Off-screen enemy pointers do not work as indicators. Each one spawns at the enemy's own position, so it sits off-screen beside the enemy instead of at a set distance around the camera's centre. A pointer that comes back from the pool also ignores whether the cop currently has indicators shown or hidden. Pointers should ring the screen centre, follow the camera, and respect the current show or hide state.

Today CompassPointer only rotates. In Update it aims along target.position minus its own position and never moves itself. UIindicator spawns the pointer at the enemy's position under cameraRoot, so the pointer stays where the enemy was. To fix this, the pointer has to measure direction from its parent's position, which is the camera root, and then set its localPosition to that direction normalized and scaled by a distance. The distance is already configured on UIindicator, so I'll give the pointer a public distance field and have UIindicator copy its value in when it spawns the pointer. The spawn position becomes cameraRoot.position. I take dir as a Vector2 so any z gap between camera and enemy doesn't shrink the offset. The code needs a parent, and UIindicator passes cameraRoot as the parent when it spawns the pointer.

For visibility, registration happens once, and that step does not apply the cop's current state to a recycled pointer. In the pool's OnSpawned hook I'll set sr.enabled from cop.bShowIndicators. Tests should pin down three things. A pointer should stand at ±1.5 on each axis with the matching angle. It should follow the camera when the camera moves. A pointer despawned while hidden and respawned after EnablePointers should come back visible.